Saving a changed sender record through the sender table adapter's Update overwrites every sender in the table, not just the edited one. The generated UPDATE statement sets all 33 columns but has no filter, so after editing one sender's city and saving, every sender in the table takes on that sender's values, including the main company record. Update should change only the row that was modified, leave all other senders untouched, and report one affected row. Without that, any edit-and-save of sender details corrupts the whole table.

Right now the adapter's UpdateCommand is an UPDATE on the sender table that assigns SENDER_ID, COMP_ID, COMP_NAME and the rest, ending with STATE_TAX, CI_LOGO and USE_CI_LOGO. The SQL stops there, with no WHERE clause. The command carries 33 positional OleDb parameters, one per SET placeholder in the same order, and each reads the Current version of the column of the same name. When DataAdapter.Update runs this for a modified row, the database applies it to every row. All senders collapse into copies of the edited one, and the count that comes back is the size of the table, not one.

The fix is to limit the statement to the row being saved, and SENDER_ID is the natural key. I'll append WHERE (SENDER_ID = ?) to the command text, using the same formatting the generator already uses. OleDb binds parameters by position, not by name, so the new parameter has to go after USE_CI_LOGO as the 34th one. Its source column is SENDER_ID, but it reads DataRowVersion.Original. SENDER_ID is also in the SET list, so the WHERE must match the key the row had when it was loaded. If it used Current and the key had been edited, the statement would find no row. I'll name it Original_SENDER_ID, the usual convention, and also update the comment that counts the parameters so it mentions this last one.

I could copy the optimistic-concurrency pattern the designer sometimes generates, comparing every original column in the WHERE. I'm not doing that. The table has a binary CI_LOGO and many nullable char columns. That pattern would need IsNull companion parameters for each of them and would make the positional list much longer and easier to get wrong. Matching on the primary key is enough to fix the bug and keeps the parameter order easy to check.

There are some edge cases. If a row's SENDER_ID is changed, the Original version still finds the stored row, and the SET writes the new id. For a row that was never loaded from the database, Update would use the insert command, not this one. It's still worth checking whether other commands on this adapter, such as the delete command or any custom update queries, have the same missing filter. I'm only changing UpdateCommand here.

The test should insert a new sender with a unique COMP_ID, read it back with DetailByCompID, change its CITY, and call Update on that table. It should assert that exactly 1 row is affected, that the new city was saved, and that the existing MAIN sender still has its city of Memphis. That last check is what catches the unfiltered statement, because before this change the MAIN sender would end up with Nashville as well.